Iranian mobile number validation on user and photographer DTOs accepts any input that merely contains a valid-looking number somewhere inside it, so junk around the number slips through. The phone field should be valid only when the whole value is the number.

In InsertUserDto.Validate, IranianPhoneNumbersRegex is unanchored. IsMatch succeeds whenever a run like 09, two digits, three digits and four digits (optionally with single non-word separators) appears anywhere. So letters before or after a number, or extra digits tacked on, still pass. The same pattern is copied into UpdateUserDto and the photographer insert/update DTOs, whose comments even describe that unanchored behaviour. I'll anchor the pattern with ^ and $ rather than switching to a different format rule, since the branches and separators already express what's wanted. The neighbouring UserName and Password regexes are anchored the same way.

The comments that say "unanchored" in every copy need rewriting to match. The examples they give, 09121234567, +989121234567 and "0912 123 4567", still match once anchored. Tests should pin those as valid and reject the same numbers with leading or trailing text or extra digits.